The partial PdfFragment class that adds the .NET events to the bound fragment does not build. Its event accessors for annotation deselection, annotation editing-mode changes, annotation selection, annotation create/update/remove/z-order changes and form-element clicks each rely on a shared weak reference to a listener implementor, and those references are never declared. The class declaration also repeats the Java registration attribute, which probably clashes with the bound declaration of the same type. I want this file to compile so the fragment's events can be subscribed to and unsubscribed from normally.

This partial PdfFragment holds the event adapters over the fragment's native listener interfaces. According to its own comments, each event's add accessor attaches the .NET handler to a shared implementor object and the remove accessor detaches it. Several events share one implementor and one weak reference. AnnotationSelected and PrepareAnnotationSelection share the selected-listener implementor. ChangeAnnotationEditingMode, EnterAnnotationEditingModeEvent and ExitAnnotationEditingMode share the editing-mode one. AnnotationCreated, AnnotationRemoved, AnnotationUpdated and AnnotationZOrderChanged share the annotation-updated one. Next to each group sits a factory that builds the matching implementor, such as IAnnotationManagerOnAnnotationDeselectedListenerImplementor or IAnnotationProviderOnAnnotationUpdatedListenerImplementor.

The accessors need a field per listener to hold the weak reference, and none is declared. I will add five nullable System.WeakReference fields, each placed just before the event block it serves: weak_implementor_AddOnAnnotationDeselectedListener, weak_implementor_AddOnAnnotationEditingModeChangeListener, weak_implementor_AddOnAnnotationSelectedListener, weak_implementor_AddOnAnnotationUpdatedListener and weak_implementor_AddOnFormElementClickedListener. The names follow the native add-listener methods, which keeps each one easy to match with its group. There is one field per native listener, not one per event, because the comments say events in a group share a single implementor. Separate fields would register duplicate native listeners, and removing a handler from one event could then leave another event's listener in the wrong state.

I use a weak reference rather than a strong field so the fragment does not keep the implementor, and through it the Java peer, alive after the last handler is gone. The accessors probably already expect a WeakReference, so a strong field would also force me to rewrite every accessor. I mark the fields nullable because they start empty until the first handler is added.

The class declaration also carries a Register attribute for "com/evvira/ui/PdfFragment" with DoNotGenerateAcw=true. The bound declaration of this partial class probably already carries that attribute. Having it on two parts is a duplicate-attribute error at best and a conflicting registration at worst. I will drop it here and let the other partial declaration carry the registration alone. I still need to check that the other declaration really has it, because without it the type would lose its JNI mapping. The comment for IsFormElementClickable says it is the only event on the form-element-clicked listener in this listing, so its field serves that one event only.

A test should subscribe and unsubscribe on one event from each group and check that the native listener is registered on the first add. For a shared group, it should add handlers to two events, remove one, and confirm the native listener stays registered until the last handler is removed. A basic check that the fragment still maps to com/evvira/ui/PdfFragment after the attribute moves is also worth having.